When an L (entry) line is imported, the dues check for the previous entry line runs against the new line's date, not the previous line's own date. A wrong date can produce spurious errors or hide real ones. The previous line's dues should be validated against that line's own date.

In ImportEntryLine, the dues of the previous entry line are only checked when the next L line starts, because its E lines follow it and are complete only at that point. The method currently resets currentEntryLineDate to DateTime.MinValue and then parses the new line's date into it with HelperFormat.ParseDate. Only after that does it call CheckDues(currentEntryLineDate, currentEntryLine, true, lineNumber). So the previous entry line is checked against the following line's date. If that date fails to parse, it is checked against MinValue.

The fix is to move the CheckDues call ahead of both the reset and the parse, while currentEntryLineDate still holds the previous line's date. The block sits in the same method, so moving it is enough, and I don't need a separate field for the previous date. The same ordering bug exists in the parallel check-pass method, so I'll fix that one the same way. The check at end of file probably already uses the last line's own date, but it still needs a look. A test should import two L lines with different dates, the first having dues whose validity depends on the date, and confirm the errors reflect the first line's date.